Across the cricket scripts, several places wrap calls to Instantiate in redundant (GameObject) casts, and there are other small leftovers: an unused local, a list allocated and then discarded, and string concatenation used for a number. Clean these up so the code reads plainly and analyzer warnings go away, without changing gameplay.

In this file, two collision handlers clone a prefab and destroy the clone after 2 seconds. When the dummy ball hits "pitch", it clones ballPosition as a marker. When it touches something tagged "fourLIne" or "boundary", it clones skyHitEffect. Both results are cast with (GameObject). I expect the generic Instantiate overload to return the same type as its argument. If ballPosition and skyHitEffect are declared as GameObject, the cast adds nothing. Those declarations still need a check, because if either is typed as Object, dropping the cast breaks the build. The lines around the calls stay as they are: SetActive(false) and Destroy(cloned, 2).

The same cast cleanup applies in the ball machine, to the real ball, the hidden dummy ball and both stump prefabs. The bat script has an unused hitPoint vector I can delete. In graphPlotter, the list can be assigned directly, and the label can use list[i].ToString(). A quick play-through should confirm that markers and effects still appear and disappear after 2 seconds, and that the bar labels read the same.